When the EDIDs editor rebuilds CEA Video Data Blocks from the short video descriptors, some descriptors can get dropped, depending on how the total count divides by the per-block limit. Every descriptor should end up in a block, with no block going over the limit, so the edited timings are written out whole.

The current code fills blocks in an earlier loop, then handles leftovers with one conditional block. That block is built only when svdCount % MAX_SVDS_IN_VDB is nonzero and svdCount >= MAX_SVDS_IN_VDB * vdbCounter, and it takes exactly `remainder` descriptors starting at svdCounter. This ties the leftover handling to the arithmetic remainder and the counter. It does not look at how many descriptors are actually still unplaced. If the earlier loop stops at a different point, or the vdbCounter condition fails, the remaining descriptors are silently skipped, or the remainder count does not match what is left.

I'll replace the condition with a loop that runs while svdCounter < svdCount. Each pass creates a new block and fills it up to MAX_SVDS_IN_VDB, stopping early once svdCounter reaches svdCount. That is driven directly by the index, so it holds whatever the earlier loop did. An exact multiple adds no empty block, since the loop won't start. Tests should cover a count below the limit, an exact multiple, one over a multiple, and several blocks' worth. They should check that every original descriptor appears once, in order, and that no block is over the limit.